IArchiveService is declared under the Plasma service namespace, though it should sit in the general service namespace that callers outside Plasma use. Move the contract there while keeping the ArchiveService implementation where it is, so both areas resolve the same single interface.

Today every partial file of the archive service opens one namespace, CALNELIA.Service.Plasma, holding both the partial IArchiveService and the partial ArchiveService. I want only the interface in CALNELIA.Service. A partial interface only merges when every part is in the same namespace. If I miss one file, the build ends up with two different IArchiveService types, and ArchiveService, declared in the Plasma namespace, implements the one left there rather than the one in CALNELIA.Service. So each partial file, including ones not touched yet, has to be split the same way: an interface block in CALNELIA.Service and a class block in CALNELIA.Service.Plasma.

I keep the class in Plasma rather than moving it too, because its base and helpers live there. Since Plasma is nested inside Service, the class still finds IArchiveService without a new using. Callers that name CALNELIA.Service.Plasma.IArchiveService in full, or that import only the Plasma namespace from outside CALNELIA.Service, probably need updating; I still need to check them. A test should confirm that IArchiveService resolves to one type in CALNELIA.Service and that ArchiveService implements all of its members.